Two glitches show up during a run. While the runner is in the cut state, the animation keeps switching between different cut clips instead of playing the one it started with. And if the player buys a revive on the save panel when its countdown is almost over, the panel's exit can still fall through to the game-over panel instead of returning to the game. The run should stay on one cut clip, and a last-moment revive should always resume play.

The cut state probably chooses one of several "Cut…" clips at random and does it again on every update, so the clip playing on UserController._this.anim keeps changing. The choice should be made once when the state is entered and kept until the state changes. The save panel problem is probably a timing race. The countdown that leads to game over is still running when the buy happens, so buying late lets it fire while the panel slides out. Moving the purchase earlier would only hide the race, so the fix has to make a purchase cancel or override the pending game-over path. Other files also change, for distance reset between runs and segment refill order, but those belong to their own tests.

For the cut state, the test sets GameManager.animstate to AnimState.cut and steps the engine 20 frames. It checks that the clip stays the same on every frame and starts with "Cut", then puts the state back to run so the rest of the test continues unchanged. In the save test I move the purchase from 0.6 s to 4.9 s after the crash, so the bar is nearly empty. I keep the price, coin, life and music checks. Then 0.6 s later I assert that GameOverPanel is inactive and GamePanel is active. The later wait shrinks to 5.9 s, so the total after buying stays 6.5 s and the SavePanel-closed check still lines up.